Saving an invoice can report success even when one of its lines failed to save. On both the new-bill and edit paths, a failing line is hidden as soon as a later line saves, so the caller gets the invoice id back and follow-up work such as clearing orders runs as if all was well. Editing a bill linked to orders also ends up running the line delete on a different connection from the one used otherwise. Any failed line should decide the result, and the edit path should behave the same whether or not order lines were reopened.

Each line is saved through ObjAmiDL.Save, and today its return value goes straight into Result. If that value is 1, Result is set back to the invoice id (InvoiceId in the first loop, ObjInvoice.Id__IM_Id in the edit loop). The effect is that only the last line really counts: a line that fails leaves its raw value in Result, but the next line that returns 1 overwrites it with the invoice id. The existing comments say this openly, and in the edit path they note that the last line decides what is passed to UpdateOrderClear_MAT and what is returned. A bill with a bad line in the middle therefore looks fully saved.

I want the line result kept apart from Result. I'll hold each return value in a local LineResult and only write it into Result when it is not 1. Result then stays at the invoice id while lines succeed, and once a line fails, later successful lines cannot overwrite it. If several lines fail, the last failing value is what remains, which is still a failure and is good enough for the caller's checks. This relies on Result already holding the invoice id before each loop starts; that needs a look, because the old code reset it on every good line and so never depended on an earlier value. I'd rather not stop the loop at the first failure, since that changes how much of the bill gets written and belongs in a separate decision.

The edit path has a second problem. Inside the loop over the old lines, cn is reassigned to objCmp.ConnectForReader(1) so the order-reopen update does not run on the connection the open reader uses. Because it reuses the cn variable, the later delete of invoice_transaction runs on index 1 if any order line was reopened and on index 0 otherwise, while the reader on index 0 probably remains open at that point. I'll put the order connection in its own local, cnOrder, close rs once the loop ends, and leave cn as the index 0 connection for the delete and the following inserts. Closing the reader first is what lets cn run another command.

Whether a transaction is attached to either connection, and whether ConnectForReader hands back a fresh connection on each call, I still need to check; the reopen updates now clearly run on index 1 and the delete on index 0, which may matter if those are meant to commit together. I also need to check whether rs is closed again further down, since a second Close is probably harmless but worth tidying. The comments in both loops and beside the delete must be rewritten, since they currently describe the masking and the shifting connection as intended behaviour.

Tests should save a bill with several lines where an early line fails and later ones succeed, and expect the failing value back rather than the invoice id, with UpdateOrderClear_MAT not treated as a success; a bill whose lines all succeed should still return the invoice id. For editing, one case should have old lines linked to orders and one without, and both should delete and re-insert lines on the same connection without an open-reader error, with the orders reopened to 'F'.